When a move scores points and the score is also set right away, the score display jumps straight to the new total, and then the queued count-up adds the same points on top of it when it plays. The display should wait for each queued count-up and end on the true total, with nothing counted twice.

RaiseScoreEnumerator is an iterator, so nothing in its body runs until the animation queue starts it. When it does run, it counts from _shownScore to _shownScore plus increase. ShowScore, meanwhile, sets _shownScore to the full score at once. If the score is shown while a raise is still waiting in the queue, _shownScore already includes that amount, so the later count-up adds it a second time and the display ends too high. It also shows the new total before the animation has had a chance to play.

My plan is to keep a running total of amounts that are queued but not yet counted. RaiseScoreEnumerator becomes an ordinary method that adds to that total the moment it is called, then returns the real iterator. ShowScore subtracts the pending amount, and each count-up removes its own amount when it finishes. Several raises waiting together simply add up. One risk is that a raise which is queued but never run leaves the display short, so queue clearing probably needs a look. A test should queue a raise, call ShowScore with the full total, check that the display is the total minus the increase, then play the raise and check that it ends on the total.